In the context-menu building code, a local variable for nested submenu items is named `SubsubmenuItem` in PascalCase. Its neighbours, such as `submenuItem` and `contextMenu`, use camelCase. It should follow the same local-naming convention so the code reads consistently and passes style checks.

In the nested loop that fills a submenu, each `subItem` goes through `CreateMenuItem`. The result lands in a local called `SubsubmenuItem`. If it isn't null, it gets `OnClick_SubMenu` wired to `Click` and is added to `submenuItem.MenuItems`. Only the name is a problem. Locals around it are camelCase, and the capital S makes this one look like a property or type at a glance. I'm renaming it to `subsubmenuItem` and leaving the logic alone. The null check, the click handler and the add to the parent collection all stay the same. So does the comment saying submenu items dispatch through the Tag command id rather than a captured lambda.

This is a local, so the rename can't reach other code. I only need to update the declaration and the three uses inside this block. Related style cleanups in other files probably need a look. No behaviour changes here, so a new test isn't needed. A build, plus a quick check that nested submenu items still appear and still fire `OnClick_SubMenu`, is enough.